S3 uploads only store correctly against s3rver because the test harness patches every put request on the way out. Real users pointed at s3rver-style servers get objects saved with the SDK's signed-chunk framing still in the body. The S3 protocol's own upload should send whole bodies itself, including from sources that cannot seek. The tests should then check that path rather than a test-only workaround.

Right now the S3rverPipeline customizer in the tests does two jobs. It sets SignatureVersion per request, and in InvokeAsync it catches any PutObjectRequest, turns off UseChunkEncoding, and buffers a non-seekable InputStream into a MemoryStream, because a whole body is hashed before sending and has to be read twice. That makes the tests pass while hiding that the product's Upload sends through TransferUtility with chunked signing. s3rver stores that aws-chunked framing as part of the object. The fix goes in the S3 protocol's Upload: a plain PutObjectAsync with UseChunkEncoding false, and a non-seekable source copied to a delete-on-close temp file rather than memory, so large uploads don't sit in RAM.

Once that lands, the pipeline's put handling is dead weight. Worse, it would keep masking a regression if Upload ever went back to chunked bodies. So I drop it, along with the System.IO and Amazon.S3.Model usings it needed, and update the doc comment so it only covers signature version. The tests should pin down that an upload from a non-seekable stream reads back byte-for-byte under both signature versions.